A save slot whose recorded play time is a whole number of seconds shows a blank time played. Fractional times display correctly, for example "01:02:05". Every slot should show its play time, whether or not the stored value has fractional seconds.

The slot turns `_saveData.TimePlayed` into a `TimeSpan` and splits `span.ToString()` on '.'. It then joins every piece except the last into `formated`, which starts out empty. For a fractional value such as 3725.5 s, the string "01:02:05.5000000" splits into two pieces and the loop keeps "01:02:05". A whole number of seconds produces no '.', so the split returns a single piece. The loop bound `split.Length-1` is then zero, the loop never runs, and `formated` stays empty.

The smallest fix is to start `formated` from `split[0]` when the split has exactly one element, and otherwise from empty, so the fractional path behaves as before. I prefer this to rewriting the formatting with a custom format string, because that would change output for cases that already work. I'll extend the comment to cover the whole-second case. A test should check that 3725.5 still gives "01:02:05" and that a whole value such as 3725 now gives "01:02:05" instead of an empty string.